Closing a form that hosts the movie player while a movie is playing leaves the player's frame timer running after the control is disposed. Closing the player mid-playback should stop playback completely, so the timer no longer fires against a control that is gone.

The movie player view starts `_playingTimer` when playback runs, for example once `ViewModel.FPS` is set. Its `Dispose(bool)` override only disposes `components`, though. The playing timer is probably not registered there, so when the hosting form is disposed mid-playback, the timer stays enabled and keeps ticking into a disposed view. The player's `_settings` object is also never disposed. I'll stop and dispose the timer, and dispose `_settings`, inside a `disposing` branch in `Dispose`. I'm adding that branch instead of tying the timer to the form's closing, because disposal is the one path every owner goes through.

The test should host the player in a `Form` and show it. It sets FPS to 10 and pumps messages with `Application.DoEvents()`. It then reads the private `_playingTimer` by reflection and asserts the timer is enabled before disposal. After the `using` block disposes the form, it asserts the timer is no longer enabled.